The print plan types were reshaped: the job, skip and plan records and the skip-reason enum now use different member names. The print document planner still builds its jobs, skips and plans with the old names, so it no longer lines up with those types and the project does not compile. The planner should use the current names for the skip reason, the job's away-host and named-template flags, and the plan's discovery data. Its behaviour should not change, so the executor and callers that read the plan see the same values as before.

The planner has two entry points: a whole-ticket plan and a new-lines plan. Both skip any target that `PrintDocumentExecutor.ServesTicket` rejects for the ticket's department and type. Both record a `PrintPlanSkip` with `PrintPlanSkipReason.ServesOtherTicketType` and end by returning a `PrintPlan` whose last argument is the named `Discovered: _discovered`. Jobs are built with named arguments `AwayTill:` and, in the new-lines path, `NamedTemplate:`. `PlannedPrintJob` now declares those two parameters as `HostAway` and `TemplateNamed`. C# named arguments must match parameter names, so every one of these call sites fails to compile. The enum member and the `PrintPlan` parameter were probably renamed the same way, to `TicketFiltered` and `Usability`.

The fix is to rename at the call sites and change nothing else. I keep the named-argument style rather than going positional. The whole-ticket job passes `HostAway:` in its own slot and then a bare `false` for `TemplateNamed`. That trailing positional argument after a named one still compiles because the named argument sits in its correct position. Positional arguments would compile too, but two adjacent bools are easy to swap silently, so I keep the names. The helper `IsAwayTill` and the field `_discovered` keep their names for now. Only the record members they feed change. Renaming those internals can wait, so the planner's changes stay at its call sites.

The semantics have to stay the same. The away flag is still `IsAwayTill(printer, tenantId)`. The new-lines template flag is still `destination.Template is not null`, and whole-ticket jobs still report no named template. The empty-lines shortcut still returns before any query, with a null ticket type and the discovery data attached. Anything that reads `AwayTill`, `NamedTemplate`, `Discovered` or the old skip reason also needs updating. That probably includes the executor, diagnostics or API mapping and existing tests, and I still need to check which of them the other renames already cover.

Tests should check four things. A target that serves another ticket type is skipped with `TicketFiltered` in both plan paths. `HostAway` follows `IsAwayTill` for a printer on an away till. `TemplateNamed` is true only when a new-lines destination has an explicit template, and false for whole-ticket jobs. An input with no lines yields an empty plan with a null ticket type that still carries the discovery data in `Usability`.